The administration services in Fenmelor.Services.Administration pass DAO results through throwaway locals before returning them. Several locals have misleading names, such as `teacher` for a reduction reason, class or subject, `groups` for teachers, and `rooom`. Methods should return DAO results directly so they read cleanly and the names stop misleading.

In the reduction reason service, `GetAllReductionReasons`, `GetReductionReasonByName` and `CreateReductionReason` each store the result of `_ReductionReasonDao` in a local and return it on the next line. The locals add nothing. Two of them are called `teacher`, which is wrong for this service and likely copied from elsewhere. The same pattern recurs across the class, teacher, subject, student group, room and student services. There `CreateClass`, `CreateSubject` and `CreateStudentGroup` also use `teacher`, `GetAllTeachers` uses `groups`, and `GetAllRooms` uses `rooom`.

Renaming the locals would fix the naming but keep the pointless indirection. So I return the DAO call directly in every such method. Behaviour does not change. The same DAO method is called with the same arguments, and its result, null or lazy enumerable included, is returned as before. The leftover space in `Create( name)` is only formatting. Existing tests should still pass. At most a test could confirm each service method hands back exactly what its DAO returns.